The scripting tab in the main window only appears when developer mode is on. Users who want scripting have to turn on all of developer mode just to get to it. The scripting tab should appear when a user has enabled scripting on its own, whether or not developer mode is on.

Today ShowMainWindow computes showScripting purely from AppConfig.DeveloperMode. Every application state routes through that method, including LogFileOpen (tab 3, logging only) and ScriptingOpen (tab 1, everything else hidden). So the scripting view's visibility is tied entirely to developer mode. I'm relying on AppConfig.ScriptingEnabled as a separate setting; it still needs a look to confirm it exists and is persisted like the other options.

The smallest fix is to widen the single condition in ShowMainWindow to DeveloperMode || ScriptingEnabled. Because this is the one place that decides scripting visibility, every caller picks it up. I don't need to add a showScripting parameter to each case. Developer mode still implies scripting, so existing developer setups behave as before. The comments in the LogFileOpen and ScriptingOpen cases describe the old rule, so I'll update them to match. Tests should cover four cases. With only ScriptingEnabled set, the scripting tab appears. With only DeveloperMode set, it still appears. With both off, it stays hidden. And in ScriptingOpen, it's probably worth checking that tab 1 still resolves to the scripting view when it's enabled this way.